In DronesContainer, the drone-creation and drone-update methods keep their drone in a single-letter local called `s`. That makes the code harder to read and search. I want descriptive local names used here, matching the clearer naming going in elsewhere in the project, with no change in behaviour.

Right now the creation method instantiates `sawPrefab` under the container's transform and keeps it in `s`. It sets its position to `NewSawPosition`, calls `Init(defaultSpeed)`, adds it to `drones` and returns it. `SetDroneParameters` also uses `s` for the result of `drones.Find` matched on `type`. If that result is null, it either logs an error or calls `CreateDrone`, depending on `create`. Otherwise it calls `Init(value)`. The name `s` tells a reader nothing. The type is `Saw`, but the collection and the class talk about drones, so `drone` is the clearer choice.

This is a rename of locals only. The types, calls, null check, the `create` flag branch and the log text all stay the same. Nothing outside these methods refers to these locals, so no callers need to change. There is nothing new to test. Existing behaviour around creating, finding and re-initialising drones should simply keep passing, and it needs to compile cleanly.